When a player scouts a haven a second time, the game shows the scout report it kept from the first time and does not ask the server again. From that kept report, though, the player cannot jump to the scouted haven, so the report ends in a dead end. Tapping the report's "view haven" button on this re-opened report should open the haven view, as it would from a fresh report. Players use the report to decide whether to attack, so they need to reach the haven from it. The scouting test should cover this.

The scouting scenario test runs a fixed list of taps. It opens the orbit, scouts a haven with Tess, confirms in PopBasic, closes the success report, and then taps btn_war_scout again. It then checks the screens by their position from the end. The real report sits third from last. The last screen is the kept PopScoutResult, reached without a second pvp/scout_result request. Nothing after that point checks what the kept report can do. So a broken go_success/btn_view_haven on the re-opened popup would go unnoticed. Probably the popup, when shown from cached data, does not have the haven it needs to navigate to.

Part of the fix lives in the popup code. The kept report has to know its haven, so the view button can open CAHavenView without calling the server again. In the test, I add one more tap at the end: CAPlay/PopScoutResult*/go_success/btn_view_haven. That adds a screen, so every lookup counted from the end moves back by one. The full report moves from Count - 3 to Count - 4. The kept-report check on "Agents 2 / Ships 1" moves from Last() to Count - 2. The new final screen must contain a "[button] CAPlay/CAHavenView" entry. I prefer checking for a button under CAHavenView over a label, because labels depend on haven data.

The request-count check stays exactly as it is. Requests(host, "pvp/scout_result") must still equal 1, and the logged body must still carry agentId 2003 and havenId 2001. Together these pin down that viewing the haven from the kept report does not start a fresh scout. They do not show that the cached report keeps the right haven.